The PVP ranking screen shows only one entry: the account with code 4410 ("Casa"), whenever it has any victories. Real player teams never appear, however many PVP wins they have. The ranking should list player accounts that have at least one victory, ordered by victory count from highest to lowest. It should leave out the "Casa" account and the codes at or below it, which are probably reserved. Until this is fixed, the PVP leaderboard is useless to players.

In Rank_PVP, the query selects the top 100 rows from conta where Conta_QtdeVitoria > 0 and Conta_cod = 4410, ordered by Conta_QtdeVitoria descending. The equality pins the result to that single account. The screen therefore shows nobody but "Casa". That looks like a test or debugging filter that was never widened.

The smallest fix that keeps the intent of hiding the house account is to change the equality on Conta_cod to a strict greater-than against 4410. Player accounts above that code then show up, while 4410 and anything below it, such as 4400, stay out. I'm keeping the victories > 0 condition, the top 100 limit and the descending order as they are. An alternative is to exclude 4410 by inequality alone. But the existing code suggests the low codes are special, and that choice would let 4400 into the ranking. Whether that threshold matches how accounts are really allocated still needs a look.

The ranking test in ServerTests has to change with it. Right now it seeds Tigres and Leoes with 0 victories and expects only "Casa - 7 vitórias". I'll give Tigres 3 and Leoes 5, keep Casa at 7 and Zero at 0. The test should then expect Leoes first with 5, then Tigres with 3. That pins the ordering, shows that 4410 is excluded despite having the most wins, and shows that zero-victory accounts like 4700 are skipped. The general and top-character assertions stay the same.